Two faults in the node-based hash table. Removing an entry unlinks its node but never gives the node back, so storage is lost over time. Loading a saved table fails because a list it needs is never created, and it can read buffers only partly. Removal should reclaim the node, and loading should restore every buffer in full.

In the remove path, once the matching node `cur` is found, the code splices it out of the chain. For the head of the bucket it sets `_hashtable[hash]` to cur's NEXTNODE. Otherwise it points the trailer's NEXTNODE past it. Then it returns, and nothing ever hands `cur` back. I will call `ReleaseNode(cur, generation)` after the splice and before the return. That is the point where the node is no longer reachable, and the same generation is used as in the reads and writes around it. The release must come after reading NEXTNODE, since it may reuse or clear the node. I still need to check that `ReleaseNode` keeps `_nodecount` and any free list consistent.

The load path is broken in two ways. It resets `_buffers` but never creates `_writeBuffers`, yet the loop calls `_writeBuffers.Add(null)` on every pass. That list needs a new instance next to `_buffers`. Also, `reader.Read(buf, 0, len)` may return fewer than `len` bytes and its return value is ignored. `ReadBytes(len)` followed by `Buffer.BlockCopy` into the `_bufferSize` array fixes that. A short stream would now make BlockCopy throw instead of loading a half-filled buffer silently. Tests should save and reload a multi-buffer table and compare its contents, and should check that a removed node's slot is reused by a later insert.